In the gun and ally sale UI, a starbox draw sets no item, so nothing stops a second draw while the first starbox model is still on screen. Repeat draws stack models. The 0.4 s animator timer can also touch a model that Purge has already destroyed. A drawn model should block another draw until Purge clears it.

Today the draw method's only guard against a repeat draw is `item != null`. The starbox path spawns `go`, sets its layer, activates it, and never assigns `item`, so a second starbox draw passes the guard and spawns another model over the first. I will widen the guard to refuse when either `item` or `go` is set. The error message then has to name whichever one exists, using `go.name` when there is a model, because `item` may be null there. I chose to check `go` rather than make the starbox path fill `item`, since `item` probably carries purchase meaning elsewhere that I should not fake.

For this to work, Purge must reset `go` to null after `Destroy(go)`. Unity's fake-null would also read as false, but that is implicit and only holds once the destroy has taken effect. The delayed animator enable closes over the `go` field. After a purge and redraw, it would enable the wrong model, or hit a destroyed one. So I capture the model in a local and null-check it inside the callback. A test should cover four things: a second starbox draw is refused, a draw is allowed after Purge, a second regular item draw is still refused, and purging inside 0.4 s gives no exception.